The source files in the CashDeskSys Domain namespace carry a long tail of using directives that nothing in them uses. Examples are QuaneRen.Globals.Conversion, QuaneRen.Globals.Exceptions, the ERP, DataSync, ExternalDiscounts, TransactionAccounting and Security namespaces, Modes and OnlineService. They clutter the files, draw warnings and hide the real dependencies. The header should list only the namespaces the code really needs, and compilation and behaviour must not change.

This file's header imports many namespaces the code probably no longer uses. Among them are QuaneRen.Globals.Conversion and Exceptions, CashDesk.Modes, CashDeskSys.ERP, OnlineService, SystemTransactions, ProcessAccountancies, and the DataSync (including its Interfaces), ExternalDiscounts, TransactionAccounting and Security namespaces. I plan to keep Units, the Log alias, the Globals.CashDesk and CashDesk.Globals namespaces, the Exceptions namespace under CashDesk.Globals, MessageService, and the TS, DT and AdditionalPrintData aliases. The AdditionalPrintData alias is written out with its full type name, so it does not depend on any of the imports I drop. Before each removal I still need to confirm that no type in the class body resolves only through that namespace. Extension methods are the risky case, because they can fail quietly: a call may simply bind to another overload instead.

The same cleanup goes across the other Domain files. In some of them a `using` that named a type, such as Log, Const, CashProfile or DeviceManager, becomes `using static`, which brings that type's static members into scope. I need to check the call sites in those files, not this one. There is no behaviour to unit-test here. The real check is that the solution builds cleanly with no new errors and no ambiguity errors, and that the existing tests still pass.